When the statistics run seeds the monthly consignment history, the new csgngrph rows get a part, month and year but no area. The left join matches history on part and area, so rows for an area should carry that area. Without it, history is wrong and consignments may get reinserted on later runs.

The insert-select in GenerateStatistics takes prodcsgn rows with no csgngrph row for the current month and year. It does this with a left join on part, area, month and year, then keeps rows where isnull(csgngrph.part). The select list only supplies part, the month and the year, so area is never filled in on the new history row. The join key expects area to be set, so a row written this way probably never matches its own prodcsgn row. If that holds, a second run for the same month would insert it again, and anything grouped by area in csgngrph would miss these rows.

The fix is to select prodcsgn.area as area right after part. Because the insert names no target columns, the order of the select list must match csgngrph's column order. I still need to check that area comes second in the table. If it doesn't, I'd rather list the target columns explicitly. A test should run the step twice for the same month and confirm that each part/area pair ends up with exactly one row and carries the right area.